Two grid problems need fixing. Toggling "Hide empty cells" in the menu rebuilds the sections but leaves the grid showing the old rows, unlike the toolbar button. And after a committed row adds rows above the current cell, the reload leaves the selection on the wrong row. The grid should show the rebuilt rows and keep the cursor on the row the user moved to.

Right now `ShowColumns` calls `Grid.LoadSections` and goes on to set the row count and protect the title rows. It ends no edit that is still open, and it clears no user-edit state (`rowEditByUser`, `intRowEditFlag`). If the menu handler calls `ShowColumns`, the rows can be rebuilt under an open editor. So `ShowColumns` should first call `EndEdit` and then clear `rowEditByUser` and `intRowEditFlag`. The edited text is already in the log frame, so the rebuild picks it up from there. Then the menu handler can call `ShowColumns` in place of its bare `LoadSections`.

For the commit case, the `GridRows` setter currently queues a plain `Reload`. That rebuilds the rows with no regard for where the current cell was. I'd pass the committed index instead, to a new `ReloadAfterCommit`. It saves `Grid.Count` and the current cell, reloads, and if the cell was past the committed row, shifts it down by the change in count. Rows at or above the committed row stay where they are.

A test should toggle the menu item. It should check that `setHideEmptyCells` is on, that `RowCount` equals `Grid.Count` and is lower than before, and that toggling back restores the original count.